Persisting a data frame built in an expression (for example with Persist and a "ProjectId" parameter) fails when the metadata database is not SQL Server. It should then land as a new data table in the given project, so expressions behave the same on every supported metadata database.

Today the simple data table import path assumes a SQL Server metadata database and goes through the integration-table route. The Persist calc function reads back the result through Integration.GetIntegrationTables, which only makes sense there. On other metadata databases that path does not fit, so a persisted frame has nowhere to go. I'll add an early branch: when IsSqlServerMetadataDatabase is false, hand the table to a new private ImportToDataTables. It opens an ImportOperationContext on the connection string, reads "ProjectId" as a required parameter, lets DataTableManager.GetSymbolicDataTableId resolve a symbolic reference, checks Update permission on the project, and runs ImportService.ImportSimpleDataTable. It returns a ProjectTableId carrying the context's TableId.

Persist then has to look the table up through DataTableManager.GetDataTables rather than integration tables. Reusing the import service keeps one table-mode import instead of writing rows a second way. The core is cast to InMemoryCore, which probably holds for this path, but that still needs a look. A missing DataTableId still falls back to 0 in Persist. The test persists a two-row frame into a fresh project and checks that the returned name is "Frame" and that two rows are stored.